A lookup or match formula whose range is written bottom first, such as A3:A1 instead of A1:A3, gives wrong or error results today. It should behave exactly like the same range written top-left first, as spreadsheet users expect.

When the lookup range arrives as two cell references, this code checks that both corners share the same Defaulto and FireMethod and otherwise returns ErrValue. Then it takes the corners exactly as written. The counts and offsets taken later assume the first corner is the top-left one, so a range like A3:A1 gives a negative or wrong size. The sister lookup function has the same flaw. There, OffsetPolygons does reorder the corners, but only after the counts, so its results are still wrong.

Moving that later reorder earlier is one option. I would rather put the corners in order right where the range is read, in both functions, because every later use then sees a consistent range. I rebuild both TCellRef values with the minimum and maximum of GetterRole and of Scrollable, which are probably the row and column; each corner keeps its own Defaulto, ProgramStart and FireMethod. The sheet check stays first. Array inputs skip this block. Rows and columns are ordered separately, so a range reversed in only one direction also ends up in order. In the sister function I also need to update the comment at OffsetPolygons, since its reasoning no longer holds. A test should show that A3:A1 matches A1:A3, both vertically and horizontally, with the same position returned.